The random helpers in the TelriTor namespace are still reachable under an older second name, `ElroVex`, which only forwards every call to `OgreUltis`. The enemy scripts, including the melee monkey, the archer champion, the crossbow enemy and the archer boss, still call the old name. We want that duplicate name gone so there is one place to look for random helpers and no confusion about which to use. All enemy behaviour, such as stamina rolls, idle looks, death and taunt choices, must stay the same.

Today `ElroVex` is a static class in TelriTor with three one-line forwarders: `SystemRand`, `SystemRandValue` and `SystemRandValueMaxInclusive`. Each calls the `OgreUltis` method of the same name with the same arguments and returns its result. In MonkeyMelee, `IdleLook` picks 1 to 4 with `SystemRandValueMaxInclusive`. `Init` and the chase-exhaust check roll `eStamina` with `SystemRandValue(eStats.stamina, eStats.staminaMax)`. The death animation and the "Exhausted" taunt each use `SystemRand(50)`. All of these go through the forwarder. Other enemy classes do the same, some with the fully qualified `TelriTor.ElroVex`.

Keeping the alias marked obsolete would also work, but it leaves two names for the same thing. The forwarders add nothing, so I will delete the class and point every call at `OgreUltis` directly. Because each forwarder passes its arguments through unchanged, this is a pure rename. Inclusive and exclusive bounds, the 50 chance value and the float overloads all keep their meaning. Where callers write `TelriTor.ElroVex`, I keep the namespace prefix and change only the class name. In MonkeyMelee the short name is used, which probably means a `using TelriTor` already exists there. I should confirm that so `OgreUltis` resolves.

Once the class is gone, any missed caller becomes a compile error. A full build is therefore the main check, plus a project-wide search for `ElroVex`, including any scenes or scripts outside the enemy folder. There is no behaviour change to test. A simple sanity test could still confirm that `SystemRandValueMaxInclusive(1,4)` returns values from 1 through 4 inclusive, and that stamina rolls fall between `stamina` and `staminaMax`.